Many source files import DevExpress namespaces they never use. The dead imports clutter the headers, bring up IDE warnings, and hide which DevExpress assemblies each form really depends on. We want them dropped across the project with no change in behaviour.

In this file the header imports DevExpress.XtraTreeList, DevExpress.XtraGrid.Views, Views.Card, Views.Layout and Views.BandedGrid. As far as I can tell, the body only works with plain grid views (Grid, Base, Grid.ViewInfo), grid columns, layout, printing and the tree-list column and node types. If that holds, those five usings resolve nothing, and deleting them alone is the right step. Changing project references is a separate decision. Before deleting DevExpress.XtraTreeList I still need to confirm that nothing here refers to the TreeList control or its event-args types through that namespace, since only the Columns and Nodes sub-namespaces stay.

The same clean-up applies to many other files: stray Card, Layout, BandedGrid, UserSkins, Docking2010 Tabbed and similar imports. The risk is a using that looks dead but supplies an extension method or resolves an ambiguous type name. So the check is that the solution compiles with no new errors or ambiguity warnings and that the grid screens behave as before. Nothing new needs a test.